This view model no longer builds against the current data and model layers. It uses execution-type names that `MldAction.ExecutionTypeEnum` apparently no longer has. It imports a namespace it does not need. It also calls `getMldTests` with only a person and a suite, and that call no longer compiles.

The profile page should compile again and keep its behaviour. That means picking the elasto, stato, one-legged left/right and reactive actions of a test, the isometric 70/100 actions, and the last loaded elasto and stato actions. Choosing a target-value suite should still load that person's first target test.

When a test is selected, the code builds a template `MldAction` with validity, load percent and test id. It changes only `Ausfuehrung` between calls to `getMatchingAction` to fill `CurrentElastoAction`, `CurrentStatoAction`, the two one-legged actions and `CurrentReaktivAction`. Four LINQ lookups then keep actions of a given type whose `ArrayData` value at index 0 or 2 is strictly within `DEVIATION` of 70 or 100, and take the largest. `getLoadedActions` is called twice for the last elasto and stato actions. All of this is written against member names such as `Maximal`, `Isometrisch`, `SubMaximal1L`, `SubMaximal1R` and `Reaktiv`. The neighbouring view model and `AthletProfileModel` are moving to `elasto`, `stato`, `einbeinLinks`, `einbeinRechts` and `reaktiv`, so these old names probably no longer resolve.

I map each lookup by meaning, not by spelling. The template that feeds `CurrentElastoAction` and the elasto `getLoadedActions` call get `elasto`. The ones feeding the stato action and the stato last action get `stato`. The one-legged template and the one-legged 100 lookups get `einbeinLinks` and `einbeinRechts`, and the reactive one gets `reaktiv`. The two-legged isometric 70/100 lookups are harder, because no member is named for them. The other view model compares against `0` for those, and the model's comment describes value 0 as "both legs". So I use `unbekannt`, which is probably the zero member. I still need to confirm its numeric value in the enum, because if it is not 0 these two lookups silently find nothing. I prefer the named member over a bare `0` so the intent can be read and a later renumbering shows up.

I deliberately keep this file's own array indices and target constants. The other view model reads index 8 for the left one-legged isometric value and uses the angle tolerance from `TestSettings`. This file uses index 2 and `GLOBAL_Constants.DEVIATION`. Aligning the two is a separate question, and doing it here would change what this page selects. The constants themselves come from the `GLOBAL_Constants` class nested in `AthletProfileModel`, which has to be in place for this file to compile.

The `ObraNex.Data.ORM.Migration` import goes, since nothing here needs it. For `getMldTests` I pass the full argument list with neutral values: `Guid.Empty`, `false` and two `null`s after the person and suite ids. I still need to check the signature, to make sure these really mean "no extra filter" and return the same tests as the old two-argument form. The alternative is to give the data-layer method default parameters. That would change a shared interface for the sake of one caller, so I keep the change local.

Some edge cases stay as they are. The reused template object means call order matters, because each assignment must come before the `getMatchingAction` that depends on it. The lookups index `ArrayData[0]` and `ArrayData[2]` without a length check, so a short array would throw. `FirstOrDefault` can leave any current action null, and the UI has to tolerate that. The suite setter still dereferences `value`, so a null suite throws, as the existing comment warns.

A test should build a test's action list with one action per execution type, at known loads and array values. It should then assert that each `Current*Action` property receives the action of the intended type. The isometric lookups should exclude a value exactly `DEVIATION` away, because the comparison is strict, and include one just inside it. When two actions qualify, the higher value should win. Another check should confirm that the two-legged lookups match only actions whose type is the zero member. Finally, selecting a suite should load the same first test as before.